The field that DeathWish uses to remember the character's walk speed is named `increase`. It actually holds the original walk speed, taken before the coroutine starts speeding the character up, and ResetAppearence uses it to put that speed back. The name suggests a delta or a multiplier, and the comments have to explain what it really holds. Please give it a name that says what it stores. While you are in ResetAppearence, tidy the sprite colour-reset loops a little. Behaviour must not change in any way.

Right now DeathWish assigns `DefaultBehaviorParameters.WalkSpeed` to the float field `increase` before its loop. The loop then multiplies walk speed by 1.2 and scale by 0.9 on each cycle. ResetAppearence checks `increase != 0` and, if so, writes it back into `WalkSpeed`. It also resets `localScale` to `Vector3.one` and whitens the `SpriteMeshInstance` colours for the forest and castle universes. The logic is sound, but the name says the opposite of what the field holds. A reader would expect `increase` to be an amount added to the speed, not the baseline being restored. I'll rename it to `originalWalkSpeed` and update the two comments that mention it. The field is private, so probably only these two methods use it, but I still need to search the class for any other reference before renaming.

I'm keeping the zero check as the "not yet stored" sentinel. It mirrors the current behaviour exactly. Switching to a nullable or a separate bool would be a behavioural refactor, and that's out of scope. In both universe branches, the `srs` local array exists only to be iterated once. I'll fold `GetComponentsInChildren<SpriteMeshInstance>()` straight into the `foreach`. The call still happens once per loop, so nothing changes functionally.

The forest and castle branches are now identical and could be merged. I'm leaving them separate for now, because the surrounding comment suggests other universes use a different renderer path, and collapsing them goes beyond a rename. A test, or a manual check, should confirm three things. After DeathWish runs one or more cycles, ResetAppearence restores the exact walk speed from before DeathWish started. Scale returns to one. When DeathWish never ran, walk speed stays untouched.